The public XML context interfaces are larger than they need to be. Element and attribute contexts both expose a qualified name alongside the local name, namespace and prefix, which duplicates information. Attribute contexts also expose their owning element and a name range that callers don't use. I want a slimmer public surface where callers identify elements and attributes by local name, namespace and prefix. Tests and debugging output should no longer depend on the qualified name.

Today the element context class keeps a `qualifiedName` field. It backs `QualifiedName` and `Namespace`, and it is the only input to a `ToString` override that prints `QName = "…"`. The interfaces `IXmlElementContext` and `IXmlAttributeContext` both declare `QualifiedName`. The attribute interface also declares `Element` and `NameSnapshotRange`. Once those members leave the interfaces, `QualifiedName` is not part of the interface contract. I'm dropping the `ToString` override rather than rewriting it on top of `Namespace` and `Name`, so debugger and string output of the context no longer lean on the qualified name. The class can keep its `QualifiedName` property and field, since `Namespace` still reads from `qualifiedName`. While I'm editing it, I'm moving the property blocks to opening braces on the same line and expanding the accessor bodies. That is layout only.

Anything that reads `QualifiedName` through the interfaces has to change. The IntelliPrompt test helper currently builds its output strings from `QualifiedName` for elements and attributes. It should instead compose "namespace:local", or just the local name when the namespace is null or empty. This probably keeps the expected strings the same as what `XmlQualifiedName.ToString` produced, and the tests should pin that down, including the unqualified case. The attribute context implementation and any other callers of `Element`, `NameSnapshotRange` or `QualifiedName` on the interfaces still need a look.